The AP invoice queries no longer compile against the current data model: the invoice Balance and OriginalAmount values do not assign directly to the decimal fields of the open-invoice rows and the payment rows. These screens need to build and show those amounts as decimals again.

The projections copy x.Balance and x.OriginalAmount straight into decimal members: balance and originalAmount in the first query, amount in the payment rows. The model's types for those columns probably no longer match, likely a nullable decimal or a double, and C# has no implicit conversion from either to decimal. So the code stops compiling. I'll cast each of the three values with (decimal) inside the projection. That keeps the row classes and everything that reads them unchanged. Widening balance, originalAmount and amount in the row types would spread the change into every consumer and the grids bound to them.

The edge case is null. If the source is nullable, an explicit cast throws on a null row, the same way the bool casts described in the nearby comment do, and the message box shows instead of any rows. I still need to check whether Balance and OriginalAmount can be null in the data. A test should load invoices with known balances and original amounts and check that the rows carry the same decimal values.